A survey file whose last packet is cut short, as happens when recording stops mid-write, should still import cleanly. The import should report success and keep every complete reading instead of failing the file, so field data isn't lost over a truncated tail.

ImportStoresEveryReadingAcrossFullArrays builds an MFAMS file with Mfam packets for i from 5 up to but not including 12004, imports it whole, and expects a return of 0 and 12000 stored measurements before checking the array cursor. Nothing covers a file that ends partway through a packet. Real acquisitions can stop mid-write, and I want that case pinned down in the same test rather than in a new one. The test already checks that stored readings fill complete arrays.

I extend the loop bound by one, to 12005, so one more packet is written. I then drop the last 10 bytes with a small Cut helper on RawFile that removes trailing bytes. The assertions stay the same: Import returns 0, CountMagMeasurements(1) is 12000, and the cursor checks follow. This pins down two things. A short final packet is dropped quietly and is not reported as a failure. It also does not disturb the readings that came before it. The importer's handling of a truncated tail still needs a look to make sure it stops cleanly at end of file.